The generated test scene has several rough edges. Resource descriptions end with the raw enum value, such as "Food", instead of a Chinese word, so players see mixed-language text. The second-confirm window in settings and the buff and upgrade marks on every tile all show at startup when they should stay hidden until needed. The enemy layout puts the boss in the far corner and the time-travel button skips too little time, so balance testing is awkward. The scene should start with these hidden, read cleanly in Chinese, and offer a rearranged enemy map with a longer time skip.

The scene builder makes every object in code. Res composes the description as name + "可以转化为" + basicType, so the ResConfig.BasicType enum is turned into a string and its identifier, Food, Make or Mana, lands inside an otherwise Chinese sentence. I add a separate display-name string argument to Res and use it in the description, keeping basicType for the field it actually sets. That means updating the three callers in the resource config with "食物", "材料" and "魔力". I considered a lookup from enum to label inside Res. With only three call sites, passing the label alongside the value keeps the text next to the data it describes. The cost is that a new caller could pass a label that doesn't match the enum.

Next, visibility. Go and Add build objects that start active, and nothing in the builder hides setting.secondConfirmWindow, so the confirmation panel is open as soon as the scene loads. I call SetActive(false) on it right after its two buttons are attached. Tile currently returns Fill(tile) directly. I want Fill to run first and then hide tile.buffMark and tile.upgradeMark, so I split the return. This assumes Fill assigns those two fields; if it doesn't, the calls throw, so I need to check that. I also need to check that runtime code turns these marks and the window back on when they are needed, because otherwise they would stay hidden forever.

On the map, the boss tile moves from (3,3) to (2,1). The goblin plus exploder pair moves from (2,0) to (1,2), and the lone goblin goes from (1,2) to (3,0). The boss's second stat changes from 1.5f to 3. I'm not certain which field that is, but it is deliberate. The reward triples for each group and the isBoss flags stay as they were. Enemy ids stay in the order they are declared, numbered 1 through 4. The tiles that used to hold enemies become plain tiles: (2,0) uses g[0], and (3,3) gets g[0] and g[4], the same two values (2,1) had before. (3,0) now passes g[1] where it used g[0].

The time-travel test button goes from 3600 to 36000 so that one press covers a long offline span. That should exercise the offline reward path better, and OfflineRewardTest still gets tech "10".

Edge cases: if any code finds enemies or the boss by tile coordinates and not by scanning the tiles, moving them would break it. That probably isn't the case, but it needs a look. Enemy ids stay 1 through 4 and unique, so anything keyed on id should still work.

A test should check four things. The Wheat, Bread and Flower descriptions contain the Chinese labels and no enum names. secondConfirmWindow is inactive after the scene is built. Every tile's buffMark and upgradeMark start inactive. The boss sits on tile (2,1) and tile (3,3) has no enemies.